The panel that builds one category expander per row in the DragAndDrop code has some noise. Its category loop casts each dictionary value on every pass, and its row setup spells out auto height longhand. The layout and behaviour should stay exactly as they are, with code that is easier to read.

Today the loop over _categoriesDictionary calls CreateRow, then builds an expander with CreateCategoryExpander, casting kvp.Value to IEnumerable<object>. That cast only makes sense if the dictionary's value type does not already match the method's parameter. I mean to rely on the value type matching directly. That probably means confirming, or adjusting elsewhere, how _categoriesDictionary is declared and what CreateCategoryExpander accepts, so the call compiles without the cast. If the values are a concrete collection of a reference type, covariance of IEnumerable<T> should cover it. I still need to check that no value-type element collection sneaks in.

CreateRow builds its height as new GridLength(1, GridUnitType.Auto). For Auto the numeric value has no effect, so GridLength.Auto is the idiomatic equivalent. Each row still shrinks and grows with its expander, as the comment says. A test should check that one auto-height row exists per category and that each expander sits in its matching row, in dictionary order.